Two test fixtures each carry their own private helper for seeding an employee: the employee row, the work info, the primary post and the login account. The copies have drifted. One lets the caller choose the employee status but always records type 1. The other lets the caller choose the employee type but always records status 1 with an active account. Every future test that needs a different mix will need yet another copy. Tests should seed employees in one consistent way, with both status and type chosen per call.

In this fixture, AddEmployee takes a status. It writes that status into HM_Employees, always puts Type_ 1 into HM_EM_WorkInfo with an in-position date of 2960-01-01, and places the person on the post as primary and counted in ORG_Position_Employee. It then creates an HRMS_Users account named "u" plus the user id, stopped unless the status is 1. The other fixture's copy writes the same rows but the other way round: status is hard-wired to 1, the type is the parameter, and isstop is always 0. The only real differences are which of the two fields is variable and how isstop is set.

I'll replace both with one internal helper in the shared test base, next to AddUnit and Hold, that takes status and type separately. It keeps isstop as status == 1 ? 0 : 1. For the second fixture's callers this changes nothing, because they pass status 1, which yields isstop 0 just as before. Here I pass 1 as the type for Ed and Olga, which keeps the old fixed Type_. I could have merged by keeping one of the existing signatures and adding an optional parameter. Two explicit ints in a fixed order are clearer, though, and every call site then says what it sets.

Both integer arguments sit side by side, so I have to check argument order at every call site. In the other fixture, Pat's type moves into the fifth position with status 1 ahead of it. The tests in both fixtures should still pass unchanged. The seeded rows are identical: a non-1 status here still gives a stopped account, and a non-1 type there still reaches the WorkInfo row.